When a splitter is dragged past the edge of a grid cell, the column or row that gets clamped to zero hands its overshoot to its neighbour the wrong way. The neighbour grows instead of shrinking, so the combined size grows. Both sizes together should stay the same as before the drag.

After `AdjustColumnWidth(xDelta, true)`, a negative `actualWidthLeft` is clamped to 0, and its value is subtracted from `actualWidthRight`. Subtracting a negative number adds its size. The comment's own example shows the fault: left -20 and right 220 add up to 200, but the code produces 0 and 240, so the pair gains 40. The same sign error is in the mirrored branch for `actualWidthRight`, and in both branches for `actualHeightAbove` and `actualHeightBelow` after `AdjustRowHeight`. The fix is to add the negative value to the other side instead of subtracting it. That moves the overshoot across and keeps the sum constant. I also correct the comment's example to 0 and 200.

An edge case: in principle, the other side can itself go negative once the overshoot is taken from it. The second check then clamps that side to 0 and gives its shortfall back. I probably should confirm that callers cannot reach a state where both are negative. A test should drag a splitter past each edge, in both directions and on both axes. It should check that the clamped side is 0 and that the sum of the two sizes is the same before and after, as in the 0 and 200 example.